The image variant enum members have been renamed to a shorter, consistent set: Thumb, Small, Original. The MAUI image-source extensions still refer to the old names ThumbnailImage and SmallImage, so the client no longer builds. Thumbnail and cover-image lookups need to resolve again under the new names.

Today GetThumbnailImageSource asks the entity for ImageVariantType.ThumbnailImage. The cover-image helper asks for the SmallImage variant through GetVariantImageSource. Those members are being renamed across the solution. Other code is already moving to ImageVariantType.Thumb, and ImageVariantType.source is becoming Original, so these two references will not compile. The cause is only the rename. Nothing is wrong with the lookup logic, so the fix is to point each call at its matching new member, Thumb and Small. I keep the null check on the thumb variant and the early return of null for a missing cover unchanged.

I should not add aliases or keep the old names around. Everything else is moving to the new set, and two spellings for one variant would bring back the drift this rename is meant to remove. Other references to the old names probably remain elsewhere, so I need to search the solution for ThumbnailImage, SmallImage, Thumbnail and source. Any persisted variant data stored by name may also need a look. A test should check that a thumbnail stored as Thumb is returned by GetThumbnailImageSource, and that a cover image resolves its Small variant.